The bonus gift "collected" analytics call no longer matches the Analytics.LogEvent parameter names, since the balance and direction arguments have been renamed across the codebase. The call should be updated so the bonus gift controller compiles and still reports the credit direction, cash balance and token balance.

After collecting a bonus gift, the controller closes, invokes Intent.OnClose, and awaits UpdateUserWallet. It then logs a "collected" event with the named arguments walletType, credit_balance_before and gold_balance_before. LogEvent's optional parameters have been renamed project-wide; the home screen controller already uses realCash, bonusCash, token, xp, value1 and misc. So this call needs direction, realCash and token. The values stay the same: "credit", the GetCashUpdateData amount and the GetVirtualUpdateData amount. I'm renaming the arguments rather than keeping the old names, because the renamed signature is the single shared convention. The order of close, wallet update, log and TrySetResult is left unchanged.

The `using IxbeLor.Common;` directive looks unnecessary now, and with other namespaces moving it may not resolve at all. I'll drop it and keep IxbeLor.Core.Common, which still supplies LazySingleton. It is probably worth checking that any other LogEvent callers still using the old names are updated too. A check should confirm the event still reports the post-update cash and token amounts with the direction set to "credit".